Several local variable names in the ghost/bot behaviour code say something other than what the variables hold, and that makes the logic harder to follow. The character fetched by the local player's entity id is called "closest", the player's forward vector is called "left", and the interpolated view range is called "too far away". Related UI code has the same problem with names like "textIndex" and "label1/2/3". These should be renamed so each name matches its contents. There must be no change in behaviour, because future maintainers should be able to trust the names when reasoning about attacks, teleports and visibility checks.

In the attack code, the ghost plays its attack animation and then looks up a CGameCharacter with `mLocalCharacterData.mEntityId`, which it freezes looking at `HeadPosition`. A later attack stage looks up the same character again and applies `CharacterParams.BotParams.AttackDamage` through `IncreaseDamage`. Both lookups store the result in `closestCharacter`. No distance search happens here: the entity is simply the local character, so the name is wrong. `localCharacter` says what it actually is.

The teleport routine has a worse mismatch. It reads `mLocalCharacterData.mForwardVector` into a variable named `leftVector`. It then takes that vector's cross product with up to build `rightVector`, and finally tries `-leftVector` as the "behind the character" fallback. Someone reading `-leftVector` would expect a rightward offset, not a backward one, and could easily "fix" working code. Renaming it to `forwardVector` makes the behind-the-player fallback read correctly. I will leave `rightVector` and the random `iSign` as they are. The sign flip means the vector can point either way, but the name is close enough and stays out of scope.

In the visibility check, `tooFarAway` holds `CMath.Lerp(mViewDistanceMin, mViewDistanceMax, playerData.mLevelProgress)`. That value is a distance threshold, not a boolean-like condition. `viewDistance` fits the nearby comment about view range growing with progress, and the comparison `distance > viewDistance` still returns false exactly as before. Elsewhere, the fire animation's `textIndex` becomes `textureIndex` to match `mTextureIndex`. The results screen's `label1/2/3` become `nameLabel`, `scoreLabel` and `timeLabel`, after the "Name", "Score" and "Time" windows they come from.

I'm choosing plain local renames over adding a helper for the repeated local-character lookup. Extracting a method would be a reasonable follow-up, but it would change structure in a change meant only to clarify naming. Every rename is local to its block, so nothing outside needs updating. I'll still search for any leftover uses of the old names in the same scopes so the build doesn't break. No test should observe a difference. The existing attack, teleport, visibility and UI behaviour should simply keep passing, and the build compiling cleanly is the real check.